When a page of spots is read, the last row on the page is silently dropped, so a station's most recent or only spot can go missing from results. Every row on a page should be kept. The test site also needs to stop padding each page with out-of-window filler rows, which has been hiding the loss, so the tests catch this properly.

The row parser walks the tokens from index 1 and builds up `entry` from each value. It only hands a row to `CallListEntry` when it reaches the next "*" marker. The final row on a page has no marker after it, so the loop ends with that row still sitting in `entry`, and it is never stored. The test seed hid this. It ended each page with 600-minute rows, which fall outside the 6-hour window, so the row that got lost was always one nobody asserted on.

I could append a sentinel "*" to the tokens, or copy the flush block after the loop. Instead I'll let the loop run to `i <= lines.Length` and treat `i == lines.Length` as a marker, so one code path finishes every row. The check on `i == lines.Length` must come before `lines[i]` is read, to avoid indexing past the end. Rows whose time starts with 2038 still pass through the same check. A page that holds only the leading marker would now flush an empty `entry`, and I still need to look at how that case behaves.

In the test I'll drop the filler rows so the real spots end the pages. A row that probably lands last on its page, such as the 12-minute DL0FRD spot, then has to appear in the results.